In VectorView's drawing code, the flag that checks for a linear colour space is named `gamma`, which says the opposite of what it tests. A reader could easily flip the colour conversion by mistake. Rename it so the name matches the condition, with no change in behaviour.

In VectorView, before the vector geometry is drawn into the render texture, the code reads `QualitySettings.activeColorSpace == ColorSpace.Linear` into a local called `gamma`. When that flag is true, each shape's colour goes to `GL.Color` as `shape.Color.linear`. The comment above explains why: in a linear project the target is sRGB and converts on write, so colours are fed in as linear. The name `gamma` describes the opposite case from the one it holds. A maintainer reading `gamma ? shape.Color.linear : shape.Color` would reasonably think the branches are swapped and "fix" them into a real bug.

The fix is to rename the local to `linear` in both places it appears. I am not inverting the flag to fit the old name, because that would add a negation and move further from the comment's wording. Behaviour stays the same. There is nothing new to test, but any existing rendering check in a linear-space project should still produce colours that match the drawing.